When an external caller updates a lead and leaves some of the optional text fields out (salutation, first name, last name, email, phone, or the joined-from source), the handler throws a null reference error instead of processing the update. A missing field should be treated the same as an empty one: the lead keeps its existing value for that field and the other supplied fields are still applied. Partial updates from external systems need to work without every field being sent.

In the lead-merging step, each incoming field is checked with string.IsNullOrEmpty on command.X.Trim(). Calling Trim() on a null string throws, so a command that omits Salutation, FirstName, LastName, Email, Phone or JoinedFrom throws before the check can run. The null check inside IsNullOrEmpty never sees a null, because the exception comes first. Empty and whitespace-only strings already work: they trim to empty, and the existing lead value is kept.

The smallest fix is to make the trim inside the check null-conditional (command.X?.Trim()). A null input then gives null, IsNullOrEmpty returns true, and the lead keeps its current value. That matches what already happens for blank input. The unconditional command.X.Trim() in the else branch can stay, because that branch only runs when the value is non-null. I could switch to IsNullOrWhiteSpace and drop the trim, but keeping IsNullOrEmpty with a null-safe trim changes nothing for non-null inputs. MirrorFirstName is computed from the merged lead.FirstName, so it is unaffected.

The union of JoinedFrom into the existing collection further down probably also receives command.JoinedFrom. Whether a null there is filtered out or added to the set still needs a look, or the null problem just moves to the next line. A test should send a command with each of these fields null and assert that no exception is thrown and the lead's previous values are kept. It should also check that whitespace-only values are still ignored and that padded values are stored trimmed.